When a player logs out and logs back in and that login is the first request of a new day, the day's resets (such as the daily sign-in opening again) should show up from the very first server answer. Logging back in on a new day must also reach the main city without an exception. The test for logging out should cover this.

The test `LogoutReturnsToTheTitle` checks that logging out clears `GameRuntimeData.enterGame`, brings back the title with the version label, and leaves the login screen with the account name filled in. Then it calls `EnsureMainMenu` without ever logging back in by hand. So nothing covers a re-login that happens as the first request of a new day. That is the case where the server has to apply the daily resets before it answers. If it applies them only on a later request, the client probably gets a stale `is_sign` on entering, and the sign-in still looks taken.

I'll simulate the day change on the server side by moving `now_day` back one and setting `is_sign` to 1. Then I click fast login inside `NoException`, wait until the state is `StateMainStage`, and assert that `userinfo.is_sign` is 0. This is better than waiting for a real date change. The server code that handles the day rollover on login still needs a look, so that the reset runs before the login reply is built.